The tools screen has a section for importing a backup, gated by its own permission, but the application has no way to load a backup file back into the database. Users with that permission should be able to pick a backup file and restore the SIGOR production database from it, replacing what is there now. That lets them recover from data loss without needing a database administrator.

The Conexion class handles data access for the forms, and the tools form is being built up with buttons for Excel export and import, plus backup export and import. Nothing lets the app restore a database yet. The restore cannot run on a connection whose initial catalog is the target database, because that connection holds the database in use. So I'm building a separate connection string against master, using the same server, integrated-security flag, user and password from My.Settings. I also call ClearAllPools first so pooled connections to bdSIGORPROD don't keep it open. Other sessions, or other running instances, can still block the restore. If that happens, the exception message goes to the user and the function returns False.

The statement is RESTORE DATABASE with REPLACE, so it overwrites the existing database. The file path goes in as a parameter rather than being joined into the SQL text. It's a path on the server's disk, not the client's, which the form should probably make clear. The form's import-backup handler still needs to call this and likely log the action to the historial table. A test should check that a valid .bak restores and returns True, and that a bad path returns False with a message.